The phantasm leader spawn in GameManager, for both the regular and PVP phantasm lists, no longer matches the current Spawn signature on the phantasm unit type, which now takes a third argument. The call sites need updating so the project compiles and the leader still spawns as before.

In GameManager, when spawnUnitIdx is within range of phantasmUnit, or of phantasmUnit_PVP in the PVP branch, the code sets HP, calls Spawn(heroPos, eSPAWNTYPE.DEFAULT), and grabs the child Unit as spawnLeader. Spawn has probably been changed elsewhere to take a third parameter with no default, so these two-argument calls no longer build. I think the simplest faithful fix is to pass null explicitly. Phantasm leaders have had no such extra data until now, and null most likely keeps the old behavior. That is better than inventing a value or adding an overload. It still needs a look to confirm that Spawn handles null without dereferencing it.

Both branches need the same edit. Any other callers of Spawn in the project also need to be checked. A test should spawn a phantasm leader in both normal and PVP modes. It should then check that spawnLeader is non-null and has the HP that was set.